When I move the library from the Settings dialog with "switch active database when done" enabled, the switch gets lost. Pressing Save afterwards writes the old database back. Settings should reflect the switched database so that saving keeps the move's choice.

Today OpenMoveLibrary only opens the MoveLibraryView dialog with a fresh MoveLibraryViewModel and returns. When that move switches the active database, it stores the new target in the live AppServices.Settings.Database. The settings dialog still holds its own edited copy, _edited.Database, taken before the move. Save then persists that stale copy, which undoes the switch.

The fix is to remember AppServices.Settings.Database before showing the dialog and compare afterwards. If it changed, I copy the new value into _edited.Database, clear DatabasePassword, and call LoadDatabase so the visible fields match. The old password belongs to the old target, so it should not carry over. I compare by reference-or-equality with !=, so a cancelled move leaves the edits untouched. The test should drive the dialog through Dialogs.Opened, run a move to PostgreSQL with SwitchActiveWhenDone, close it, call Save, and assert that the saved backend is PostgreSQL with all tables copied.